When a prorate destination row is chosen, the kyosai contract code and branch code put into the view model's map are wrong. The map gets a textual description of the grid cell object, not the value shown in the cell. Later steps that read these keys need the real codes.

Right now the code puts "prorate_destination_kyosai_keiyaku_code" and "prorate_destination_branch_code" into _viewModel.Map by calling ToString() on destinationRow.Cells[...]. That calls ToString on the DataGridViewCell, not on its contents. A DataGridViewCell's ToString returns a description of the cell with its column and row indexes, not the data. So anything that later reads these map entries gets that descriptive string instead of the contract and branch codes.

The fix is to read the cell's Value and turn it into a string. I use Convert.ToString on Value instead of Value.ToString() because Value can be null (an empty cell), or possibly DBNull if the grid is data-bound. Convert.ToString gives an empty string in both cases and does not throw. The other map entries and whatever reads these keys probably need a quick look to confirm they expect plain code strings. A test should select a destination row with known codes and check that the map holds exactly those values. It should also check that an empty cell gives an empty string and no exception.